The shared fixture for the "Programm" test collection sets up the profile, database and login the way MainFrm does. It does not set the culture that Main takes from the start argument de-DE. As a result, tests run under whatever culture the test host has. Tests that depend on formatting, such as SEPA amounts or dates, can then pass or fail depending on the machine.

Right now the Programmstart constructor reads the profile named in xml\persistent.xml and builds CMySQL with the seed. It then goes through the login and the database profile connect. It never touches the current culture, although the real program sets the culture in Main from its start argument before MainFrm runs. The tests therefore inherit the runner's culture. Anything that parses or formats numbers and dates, for example amounts like "50.50" or the SEPA collection date in the new direct-debit test, can behave differently from production on a machine with another locale.

I want to call LocalizationHelper.SetCurrentCulture with the same argument array Main would receive, { "de-DE" }. I'd call it first in the constructor, so everything afterwards, settings reading included, runs under it. Reusing the helper rather than assigning CultureInfo directly keeps the fixture in step with whatever Main does. I should check whether the helper also sets the UI culture or the default thread culture. xUnit may run tests on other threads, so the setting has to reach them. I'll also update the summary comment to say the fixture mirrors Main as well as MainFrm.